The printer selection page of the installation wizard is hard to read and maintain. Several names say nothing about what they hold or do. A list of hosts that refused access is called `authcount`. A check for whether the parent dialog has a Next-click handler is called `CheckForNull`. Other names include `cdi`, `flag`, `r` and `s`. There are also redundant casts and a local variable that is never used. I want this code cleaned up so its intent is obvious at a glance, with no change at all to how the wizard behaves.

This class runs the printer selection step. A background worker checks each host in `parameters.hostproperty`. Hosts where `IsRPCsupported` is false go into a local list called `hostname`. Hosts that answer RPC but fail `IsHostAuthorized` go into a field called `authcount`. The two lists then decide the `ClosingType` put into `progress.Result`. A second path syncs the checked list rows with `parameters.printerPropertyNames`, and a private helper `CheckForNull` gates most notifications to the parent dialog, while the DeviceView and HostView branches check `NextClickExecuted` directly. The logic is sound enough, but the names actively mislead. `authcount` is not a count, `hostname` is a list of failing hosts rather than one name, and `CheckForNull` does not describe what it checks.

The reason for the work is readability. I want each name to state its role. `authcount` becomes `deniedHosts` and `hostname` becomes `hostsWithoutRpc`, so the priority rule becomes self-evident: any host without RPC gives print_provider_failed, all hosts denied gives access_denied_for_all_hosts, and if only some are denied the result is acess_denied. `CheckForNull` becomes `HasNextClickExecutedHandler`, which matches its doc comment. `cdi` becomes `checkedItems`. `flag` becomes `stored`, because it records whether a checked row already has a matching stored entry. `CheckMyConnectionDlg` becomes `parentDialog`, since it is simply the parent form cast to the dialog type for the view. In the row-building loop and the property lookup, `r`, `s` and `obj` become `address`, `model` and `value`.

I am deliberately limiting this to naming and dead weight rather than restructuring. The code suggests tempting larger refactors: the DeviceView and HostView branches are near duplicates, and the name-matching condition appears twice. Merging those would change control flow in threaded code that uses `Invoke` and `BeginInvoke`, and that deserves its own review. I am also not touching the `acess_denied` enum spelling, because that name lives in the enum definition elsewhere. `deniedHosts` keeps the field scope and lifetime that `authcount` has; whether that is right is a separate question.

There is small cleanup alongside the renames. The `(object)` casts on `progress.Result` go away. I still need to confirm that `Result` is typed as object, but if it is, implicit boxing yields the identical value. Anything reading `Result` and unboxing it to `ClosingType` keeps working. In the column-click handler, `ncol` is assigned from `e.Column` and never read, so it can go. `sortColumn` is declared as an int, so the `(int)` cast in the comparison is a no-op.

`CheckForNull` is private, so its callers are all in this class: one in the path that allows proceeding and two in error paths. Renaming them together is complete, though I should search the project for reflection or string references, which seems unlikely. The local renames are scoped to their blocks, and `getList` still reads the IP through `SubItems[1]`, with the row built as model then address in that order. The `j--` pruning loop, the `Split('[')[0]` matching and the debug logging stay exactly as they are.

Since behaviour must not change, tests should pin down the outcomes. With at least one host lacking RPC, the result is print_provider_failed even if other hosts are denied. With all hosts denied, the result is access_denied_for_all_hosts; with only some denied, it is acess_denied; otherwise it is Ok. Checked rows named "Model[x]" should match and store "Model" with the right IP, and no duplicates should appear. Clicking the same column twice should flip the sort order, and the first click on a new column should start ascending.